When an address line is split into street and building number, every copy of the building number is stripped from the street, not only the last one. A street like "12 Main Street 12" loses its leading "12". The building-number field can also keep an old value. Only the trailing number should be cut off.

Right now the setter splits value on spaces. When the guard before the inner block passes, it builds pLine with value.Replace(lastToken, "") and then trims trailing spaces. Replace removes every occurrence of the token, so any earlier substring matching the building number is cut out of the street name, even in the middle of a word. The last token is always the exact suffix of value, so I can cut it off by length with Substring(0, value.Length - lastToken.Length) and then TrimEnd. That touches only the end of the string. A regex or LastIndexOf would also work, but the length is already known, so this is simpler.

A second problem: txtBuldingNumber.Text is only assigned inside that branch. When the guard fails, the field probably keeps whatever it showed before. I'll clear it before splitting. If value ends with a space, the last token is empty and Substring removes nothing, which is harmless. Tests should check two things. First, "12 Main Street 12" gives the street "12 Main Street" and the number "12". Second, setting a value that does not take that branch leaves the building-number field empty.